This combo-box item class still calls the old general `StringUtil` class for Java-style string work: comparing text, taking substrings, measuring length. The project is moving those calls onto the dedicated string helper classes the other viewer files now use. This class should follow the same convention. Its behaviour must stay the same: matching an existing entry, adding a custom entry, and stripping a trailing percent sign.

In the combo update path, the code walks `baseElement.Items` and compares each item's `ToString()` with the incoming `str` using `StringUtil.equals`. When there is a match, it selects that index. Otherwise it builds a `ComboBoxValue` from `StringUtil.substring(str, 0, str.Length)`, either replacing an item or appending one and selecting it. A separate helper strips a trailing "%" with `StringUtil.substring(str, 0, StringUtil.length(str) - 1)`. I am retargeting these calls rather than rewriting them with native .NET calls. That keeps the Java semantics in one place and matches how the other viewer files are being converted.

The new helper class takes substring's second argument as an end index, not a count. `length` returns 0 for null. So the whole-string copy and the "drop last char" cases behave as before, and the percent branch only runs when `str` ends with "%", so it is never empty there. The equality check goes to the companion `zyuZ.equals`, like the main frame does. I still need to confirm that its null and ordinal behaviour matches the old `StringUtil.equals`. Tests should check that "50%" becomes "50" and "%" becomes an empty string. They should also check that an existing entry is selected, not duplicated, and that an unknown value is added as a custom entry and selected.